Several play tests collect exceptions logged during a run by hooking Unity's log callback by hand. If an assertion fails midway, the hook is never removed and keeps catching exceptions into later tests. The same boilerplate is also copied into each test. I want one shared way to capture logged exceptions during a block, always unhooked afterward.

Today each of these tests builds a list of strings and hooks a lambda onto Application.logMessageReceived that keeps only LogType.Exception entries. It then drives the game through Play.Start or StartGame and Play.Do, unhooks, and asserts the list is empty. The unhook is a plain statement with no try/finally around it. When any Assert inside the run throws, for example the notification check in the intro test, the handler stays attached for the rest of the process. The handler code is also repeated in every test, which is why System.Collections.Generic is imported at all.

I'll add Play.Exceptions(Action run) next to Play.Do. It subscribes the same filtering callback, runs the action inside try, unsubscribes in finally, and returns the list. Each test then wraps its body and passes the result to Assert.Empty, and the unused using goes away. In the intro test, the TutorialCompleted and GameState assertions stay outside the wrapped block, so the empty-exceptions check now runs before them instead of last. If an assertion fails inside the block, that failure propagates through the finally and the list is never checked, which is fine. The other test files with the same pattern need the same treatment.